The boss behaviour script is cluttered with redundant casts. Almost every existence check on a Unity object is written as an explicit cast to bool, for example around the animator, health bar, death camera, speak source, rigidbody and mission log. One float cast wraps an integer random range, and the voice-playing helper copies its audio source into a throwaway local before using it. This noise makes the boss logic harder to read and review. The checks should be written in the ordinary idiomatic way, with no change to gameplay, audio, save/load or mission behaviour.

BossScript guards nearly every use of a Unity object with an explicit cast to bool. This covers the health bar in Awake, UpVersion and DownVersion in Start, anim in SaltDie, Knockback, Crounch and Update, enemyref, Audio.Get.GenericVoicepack, col and col.rigidbody in the trigger handler, the instantiated shield sphere, DeathCam in the death and end-cut paths, MissionLog.Get, Player.Get, SpeakSource, myCam, and nav in the load routine. Each of these is a UnityEngine.Object reference, or a property that returns one. Unity's Object already defines an implicit bool conversion that performs the "alive and not destroyed" check. The casts call that same operator explicitly. They add nothing, and they make every condition longer than it needs to be.

Because the implicit conversion runs the exact same operator as the explicit cast, writing `if (anim)` in place of `if ((bool)anim)` keeps the semantics the same, including for destroyed-but-not-null objects. One alternative the code might suggest is replacing the casts with `!= null` comparisons. I'm not doing that: it reads differently, and for Unity objects the overloaded equality and the bool operator are not interchangeable in every context. Keeping the implicit conversion is the smallest change that certainly preserves behaviour. Mixed conditions such as `Shielded && col`, `MissionLog.Get && MissionToComplete > -1` and `SpeakSource && !SpeakSource.isPlaying && ...` still compile as boolean expressions, because the implicit conversion applies to each operand of &&. Short-circuit order stays the same, so `col.rigidbody.velocity` is still only read after `col.rigidbody` tests true.

There are two other small cleanups of the same kind. In the Throw branch, nextActionTime is set to Time.time plus a float cast of `UnityEngine.Random.Range(8, 10)`. With integer arguments that call returns an int, and adding an int to a float promotes it implicitly, so the cast can go. The result is still the integer overload, giving 8 or 9, exactly as before. The other cleanup is in the voice helper. It assigns SpeakSource to a local speakSource and then configures the local. SpeakSource has already been created just above if it was missing, and nothing between the copy and the return reassigns it. So operating on SpeakSource directly behaves identically, and the method still returns the same AudioSource.

Edge cases worth keeping in mind: the nested check in the non-shielded branch tests col.rigidbody twice, once alone and again with the velocity comparison. That is redundant, but I leave the structure as it is to keep this purely cosmetic. Some checks elsewhere in the file, such as the ones guarding DownVersion.SetActive, are already written without casts, so this brings the file to one consistent style. I'm not touching the unchecked cast of bd.myState to MyState, since it is an enum conversion from saved data rather than a bool cast.

No other files need to change, because no signatures, fields or public members move. Other scripts may use the same cast idiom, and a separate look at those could be worthwhile, but they don't block this.

For verification, a test should pin down that behaviour is unchanged. The boss should still take the shield-bounce versus hit paths based on rigidbody presence and a velocity above 1. DeathCam should still be activated only when assigned. A destroyed animator should still cause the anim-guarded blocks to be skipped. The Throw delay should stay within 8 to 9 seconds. PlaySound should keep reusing a single AudioSource, so a new voice line stops the previous one and gets maxDistance 15 with linear rolloff. Save/load should still disable and re-enable nav around the position restore.